The resident management list (利用者管理表) should print each resident's certificate validity period the same way the rest of the program reads it. Right now the start and end dates come through two different accessors, so the printed period may not match what other screens and printouts show for the same certificate.

Today the print builder fills 印刷用_有効期間_開始 from openCus保.最新有効期間開始日() and 印刷用_有効期間_終了 from 有効期間終了日. Those two dates do not come through the same accessor. Elsewhere, such as the 申込み者リスト end-date check and the cCashHokensyo summary string, the program reads the period through kaisiBi and syuryoBi, which take the flag that chooses between the certificate's period and the internal billing period. I am also turning kaisiBi into a Default property whose flag is required, so every caller now has to state which period it wants. For the print I pass False to both kaisiBi and syuryoBi, so start and end come from one consistent pair of accessors. Dropping the parentheses on IsYuko changes nothing in behaviour.

I still need to check what 最新有効期間開始日 computed, in case some caller relies on its "latest" logic. The end date can be null, as the isNullDate check in 申込み者リスト shows, so the printed cell still has to cope with that. A test should use a certificate whose internal billing period differs from its own period. It should confirm that the list prints the kaisiBi(False)/syuryoBi(False) dates and that a missing end date still prints cleanly.